Restoring the prior-adjustment file settings puts the start date into the name/start box even when the chosen format is one of the one- or two-column formats, which need a name. Turning the prior-adjustment file controls on also leaves that box and its label disabled when the already-selected format needs a name or start date, so the user cannot edit it without switching formats back and forth. Restored settings should show the right value, and the box should be editable whenever the current format needs it.

Two things go wrong today. When the defaults are restored, the code sets cbxPriorAdjFileFormat.SelectedIndex to the stored index and then always writes startdate into tbxPriorAdjFileNameStart. The `name` value is ignored, even for the one- and two-column formats at index 4 and above, which take a name. In the enable method, lblPriorAdjFileNameStart and tbxPriorAdjFileNameStart are always set to disabled, even when bYN is true. The existing comment admits that only a format change turns them back on. Setting SelectedIndex to the value it already holds probably does not fire the change event, so a restored or already-selected format never re-enables the pair.

The text fix is to choose `name` when index >= 4 and startdate otherwise. For enabling, I will keep the unconditional disable. When bYN is true, I then call cbxPriorAdjFileFormat_SelectedIndexChanged directly instead of copying its per-format rules here, so there is still only one place that decides which formats need the field. I still need to check that the handler changes only enabled state, not the box's text, or a restored name could be wiped out.

Tests should check that restoring with an index of 4 or higher shows the name and a lower index shows the start date. They should also check that enabling with a name-needing format already selected makes the box editable, and that disabling leaves it disabled.